The workbench's build routine declares a local `burned` flag and sets it in each smelting branch, but nothing ever reads it. That produces an unused-variable compiler warning and misleads readers into thinking the flag matters. Smelting behaviour must stay exactly as it is.

In `build()`, a local `burned` is set to false, then set to true in whichever branch fires: iron, silver or gold. Each branch requires more than one ore of its type. It spends two ore, adds one ingot, plays the "Build" sound through `soundBank` and schedules itself again with `Invoke("build", burnLength)`. The flag goes out of scope at the end of the method without ever being read, so it is dead state. The compiler probably warns that it is assigned but never used.

I could make the flag useful, for example by returning it or by moving the repeated `Invoke` out of the branches behind a check on it. Either one changes the method's shape for no gain. Deleting the declaration and the three assignments is the smallest change that keeps behaviour identical. That includes the case where all three ore counts are at most one, so nothing is smelted and nothing is rescheduled. A test should check that, for each ore type, the inventory counts and the rescheduling come out the same as before.